The shared component lookup helper, ComponentToolbox, is reached everywhere as System.ComponentToolbox, so it looks like part of the .NET base library when it is really ours. That misleads readers and puts project code in a framework namespace. The helper should live in the project's AlreRo.Common.Fundamental.Foundation namespace. The layout code, the annotation, route, zone and marker create actions, the search dialog and the other callers should then build and behave exactly as before: they should get the same ProfileManager, AISManager, AlarmManager, ProgramColors and other components by the same names.

Right now the layout class gets every shared service by calling System.ComponentToolbox.GetComponent with a string key. It does this for ProfileManager when saving or naming layout files, for AISManager when building a title, for ProgramColors when setting the form's back colour and on colour-mode changes, for AlarmManager when an AlarmList item is found, and for RealTimeInfoManager during shutdown. Each call spells out the System prefix. So once the class leaves that namespace, every one of these sites stops compiling.

The cause is simple. ComponentToolbox is our own registry of named components, but it was declared under System. Moving it into AlreRo.Common.Fundamental.Foundation fixes the misleading placement. It also means every caller has to refer to it by its new location. I am not changing the lookup itself. The keys ("ProfileManager", "AISManager", "ProgramColors", "AlarmManager", "RealTimeInfoManager") and the casts around each call stay as they are.

I could write the full AlreRo.Common.Fundamental.Foundation.ComponentToolbox at each call. I could also leave a small forwarding class behind in System so nothing has to change. The first makes already long lines even noisier. The second keeps the very namespace pollution this work is meant to remove. Instead I import the namespace once per file and write plain ComponentToolbox.GetComponent. That matches how the action classes (LineAnnotationCreate, TextAnnotationCreate, CircleAnnotationCreate, ZoneCreate, RouteCreate, MarkerCreate, CorridorLeftCreate), the search dialog, the cell splitter code and the chart-jump action are being updated. For this layout file I still need to check that a using for AlreRo.Common.Fundamental.Foundation is present at the top. It probably is, or can simply be added. Another type named ComponentToolbox in some other imported namespace would make the short name ambiguous, so I also need to confirm there is none.

Behaviour should not move at all, and the edge cases are the same ones as before. The ProfileManager lookups still tolerate null, falling back to the default layouts path or an empty profile name. The ProgramColors lookup in the back-colour code still sits inside a try, so a missing component keeps the current colour. The AlarmManager and RealTimeInfoManager sites keep exactly the null handling they have now. The AlarmManager result is dereferenced without a check, and RealTimeInfoManager is checked before CloseAll. I am deliberately leaving the redundant direct casts around the as expressions alone, so the rename stays a pure rename.

Beyond this file, every other caller across the solution needs the same treatment. That includes the create actions, the removable-storage action that reads RemovableStorageManager and BoatRecordingOptions, the splitter code that reads GeneralOptions, and the two places that fetch ViewManager. After the move, a full-solution search for "System.ComponentToolbox" should come back empty. Any project that references the helper must also reference the assembly that now holds the Foundation namespace.

For verification, the essential check is that the whole solution compiles with no remaining System.ComponentToolbox references. A focused test should register components under known names and confirm that GetComponent, reached through its new namespace, returns the same instances for those keys. It should also return null for an unregistered key, since callers like the ProfileManager and removable-storage paths rely on null to skip work. Beyond that, saving a layout under a profile and closing the application should behave as they did before.